Extracting a zip, with or without a password, only works on Windows. Elsewhere, for example where the test suite runs, every entry is refused as lying outside the destination folder, or files land with backslashes in their names instead of in subfolders. Extraction should produce the same folder tree on any platform, for both plain and locked archives, whether extracting everything or only chosen entries. Entries that resolve outside the destination must still stop the unpack with a reason.

Both extract paths, `Unlock` for SharpZipLib password archives and `Unpack` for plain System.IO.Compression archives, build `dest` by trimming a literal backslash from the full target path and appending one. They then build each entry's target by turning the entry's forward slashes into backslashes. On Windows that is correct. On a Unix-like system, `GetFullPath` returns a forward-slash path, so `dest` ends in a stray backslash that no real target starts with, and the `StartsWith` check rejects the first entry. Even without that check, `docs\a.txt` would be a single file name rather than a folder and a file.

The fix is to use `Path.DirectorySeparatorChar` in all four places instead of the hard-coded backslash. On Windows that character is the backslash, so behaviour there does not change. I prefer this to normalising everything to forward slashes, because `GetFullPath` already returns native separators and the prefix test compares against that output. A root destination still works: trimming the separator leaves `C:` or an empty string, and appending one gives the root back. The comment about the trailing backslash should say "separator" so it matches the code. The `OrdinalIgnoreCase` comparison stays as it is. Entry names that contain literal backslashes probably depend on what `Inside` does, and that still needs a look.

A test should compress a folder and a file, then extract through the page's `extract` job, and expect `all/docs/a.txt` and `all/top.txt` with the right contents. It should then do the same with an AES-locked archive and an entry filter, checking that only `docs` comes out. Alongside this, the job runner should report a cancelled job as "stopped" rather than "failed" when the cancellation came from its own token.